Two shop behaviours need pinning down. A product whose prefab stands on a round collider, not a box, should still be sized to fit its shop slot, scaled as the 150 by 150 box it replaces. Tapping "No" on the store popup should raise the reward-ended event exactly once, after the button comes back up, not as it is pressed.

In StorePopup's hit handling, both the direct hit on the "no" button and a hit on one of its children call PressButton and then throw GameEvent.ShowStoreRewardEnded right away, as long as clickTimerToLetPopUpDissapear is below zero. I want the event to come from UnPress, once the button is back, so listeners see it when the popup is really done. That means dropping the throw from both press branches rather than guarding it. Otherwise a tap could raise it twice, or raise it too early. I still need to check how UnPress is reached, so that it fires once per "No" and not on other unpresses. The test records events before the tap and asserts a single ShowStoreRewardEnded, along with the unchanged hearts, ownership and Wheel5 still on sale.

For sizing, the sale slot probably measures a product by its box collider, so a prefab with only a SphereCollider gets no sensible scale. The wanted rule treats such a part as the 150 by 150 box it stands in for. The test registers Back10Group with a sphere of radius 20 and refills the box. It then expects a local x scale of 59/150 to three decimals, so the radius must not drive the size.